When reading WLAN settings, the device code the caller passes in is encoded into the request through a local copy. Any adjustment made during encoding never reaches the caller's settings object. The settings should hold the same device code that was actually sent to the device.

Exchange copies settings.DeviceCode into a local, deviceCode, before building the request. In the read branch it hands that local by ref to Text, which writes 4 characters of it into the request. Text takes the string by ref, so it probably normalizes it: pads, trims or fills in the code while encoding. That result stays in the local and is then dropped. The WlanSettingValue the caller gets back can therefore disagree with the code the device was queried with. I will pass settings.DeviceCode itself by ref and delete the local. Copying the local back after the call would also work, but it is redundant when the value can be referenced directly.

C# allows a field to be passed by ref, but not a property. So I still need to check that DeviceCode on WlanSettingValue is a plain field, and make it one if it is not. I also need to check that its callers still compile. A test should start with a device code that Text changes, such as a short or null one. After a read it should assert that settings.DeviceCode matches the four characters placed in the request after the command byte.